The string list control checks whether text matches one of its items in two places, InList and IsItem, and each has its own copy of the lookup: refresh the items, trim each, compare ordinally. Please merge this into one shared check. Then any future fix to how items are matched applies to both and they cannot drift apart.

InList returns true when ListValidation is off. Otherwise it calls RefreshItems and walks items with a foreach, comparing each trimmed item (null treated as empty) to text with ordinal equality. IsItem also calls RefreshItems and then returns !TextBoxMode combined with items.Exists using the same trimmed ordinal comparison. The two agree today, but the matching rule is written twice. I'll move the refresh and Exists lookup into a private HasItem helper. InList becomes !ListValidation || HasItem(text), and IsItem becomes !TextBoxMode && HasItem(text).

One small behaviour change: IsItem now short-circuits and skips RefreshItems when TextBoxMode is on. That should only matter if something relies on that refresh side effect, which I'll check. The result does not change, because IsItem returned false in TextBoxMode before anyway. Tests should pin down trimming of items with padding, case sensitivity, null items, and the ListValidation and TextBoxMode short-circuits.